The main window's daily and curve tabs should open reliably, with the grid on the left and the plot on the right split at the intended position. Today that initial layout is not dependable, and the UI tests that start the main window rely on it.

In the form's InitializeComponent, splitContainerDaily and splitContainerCurve receive their panels' controls and then SplitterDistance = 420, but neither container is given a Size first. At that moment each still has the control's small default size. A SplitterDistance of 420 then falls outside the allowed range of Panel1MinSize to Width minus Panel2MinSize. Depending on the framework, that probably throws while the form is built, or it clamps the distance so the split lands in the wrong place. Docking only resizes the containers later, which is too late.

The simplest fix is to do what the designer normally emits: give each container an explicit Size of 976 by 475 before the distance is set. I don't want to reorder or defer the SplitterDistance through code-behind. Both containers need it. A test should start the main window and confirm it builds without error and that both splitters end up at 420.